The test suites each build the game's persistent "SG2Instance" object by hand, each with its own list and order of components. Some pass the fake server's auth header in, some set none. Meanwhile the game's own start-up code adds SG2Instance first, before the managers its Awake looks up. So tests can pass on a set-up the game never builds, and the game can differ from what the tests check. I want the tests to boot exactly what the game boots, from one place, with an order in which SG2Instance finds its siblings.

Right now `QuestPlayTests.Boot`, `Phone.Start` and two other test helpers each create a GameObject named "SG2Instance" and add components themselves. The orders differ: some add SG2Instance last, `Phone.Start` adds it first. The class names are spelled differently too (`SG2Client` in one, `Client` in another). Only two of them set `authHeaderName`, and they take it from `server.AuthHeader`, so those helpers need a `GameServer.Server` parameter. The game's `Player.Scenes.Managers` is private. It adds SG2Instance first, then SG2Client, ClientResourceManager, PurchaseManager and UserHelperHistoryManager, and hard-codes "X-Auth-Token" as the header. SG2Instance's Awake looks up the other managers, so with it first they are probably not there yet when it runs.

My plan is to make `Managers` public and move SG2Instance to the end of the component list, with a comment saying why. Every helper then calls it in place of its own construction. I'm not keeping the per-test versions and reordering each one, because four copies already drift from each other. Going through the game's own code also covers the extra objects it makes, such as UserDeckManager. Since the header then comes from `Managers`, the `server` parameter goes away from `Boot` and `Start`, and all their callers change, including `FullParty` and the asset-list tests. I still need to check that the fake server reads "X-Auth-Token", or the register and status calls will fail.

One edge case is the `GameObject.Find("SG2Instance") != null` early return. A relaunch only gets fresh managers if `Engine.Reset()` clears the scene first, which it probably does; that needs a look. `Phone.Start` calls `Managers` inside the "Entrance" scene factory, so it must run once per scene load. The existing relaunch tests should pin this down: the user must be read back from the same data path after a second boot, and register, login and quest calls must succeed with the shared header.